When a level's palette contains a colour that no cube or pixel uses, the colour buttons go wrong. That colour gets no button, so every later button shows a number one too low and no longer matches the number printed on its cubes. Clearing cubes updates the wrong counter or the wrong button. The right colour may not get marked complete, and the level may never register as won. Buttons should show the same number as their cubes. Clearing, completing and selecting should all track the correct colour, so such levels can be played through to the win screen, in both the 3D and 2D modes.

Right now the button setup loop labels each button with (i + 1), where i is its place in listGroupsCubes. It sets groupId to the group's indexColor. Elsewhere the code uses indexColor directly as a position in listBtnColorsGame, for example in SelectLastGroupSelected, in the completion check after a cube is cleared, in CheckBtnColorsAfterBomb and in the recount loop near the end. CubeClearedMultiple uses the cube's groupId as a position in listGroupsCubes. All of this holds only while the list of groups has an entry for every palette colour. Judging by the symptoms, groups are probably built only for colours that some cube uses, so one unused colour shifts every later group. From then on, indexColor and list position disagree. Lookups land on the wrong button or group, or run past the end of the list.

I'm going to treat list position and colour as two separate ideas and use each one in the right place. A button's label comes from indexColor + 1, so it matches the number on the cubes. groupId becomes i, so the button, its group and its place in listBtnColorsGame all line up. Anywhere I start from a group, I look up its position with listGroupsCubes.IndexOf. In the recount loop, i is already that position. A cube only knows its colour, so CubeClearedMultiple has to search by indexColor with Find rather than index by position. The other fix I considered was padding the lists with empty groups for unused colours. That would need hidden buttons and extra care in SelectNextColorBtn, so keeping the compact lists and converting at the edges is simpler. One thing still needs a look: whatever reads groupId, such as SelectGroupColorById, must treat it as a list position. Its use in SelectLastGroupSelected suggests that it does.

The 2D manager has the same pattern and needs the same treatment. Its button label and groupId change the same way. PixelCleared finds the group's position by matching pix.colorId against indexColor. Its recount loop uses i. If no group has that colour, Find returns null and FindIndex returns -1, so the lookup that follows would throw, but a cleared cube or pixel should always belong to a used colour.

The test should take an existing level, add an extra first palette colour and shift every cell's colour index up by one. It then checks three things: the first button reads "2", tapping a cell shows that colour's count going down, and clearing every cell reaches Screen_WinGame. The test runs this once for the 3D picture and once for the 2D picture.